The reactivation dialog QBCore opens when the licence expires within 31 days has an "Enter Key:" text box. Activate refuses to do anything while it is blank and shows "Please enter a license key." But the licensing component asks for the key itself during QLicenseManager's validation. Users are made to type a key into a box that the activation step apparently never uses, and then are asked for it again. The dialog should show only the current state and let Activate go straight to QLicenseManager's validation. The Import window's Licensing dialog has the same problem and should get the same fix.

Right now QBActivationForm shows three caption/value pairs: status, serial key and expiry. Below them sit lbl_NewKey ("Enter Key:") and txt_Key, and then the Activate and Close buttons. btn_Activate_Click first checks whether txt_Key.Text.Trim() is empty. If it is, it shows "Please enter a license key." and returns. Otherwise it takes QLicenseManager.GetInstance and runs the validation inside a try, then reports whatever state the manager holds afterwards. The class summary says the dialog "takes a key, which is handed to QLicenseManager."

That summary does not match how activation actually runs. The licensing component asks for the key as part of QLicenseManager's validation, so the text box is a second entry point whose content probably never reaches validation. Before I delete anything I still need to confirm that the body of the try block does not read txt_Key. The visible effect is a gate: a user who goes straight to Activate is stopped by a message about a field that does not matter, and a user who fills it in gets asked again.

One alternative is to pass txt_Key's text into the manager. That would leave two places to enter a key, and they could disagree. The flow the manager already owns, where the component collects the key, is the one that counts, and this dialog's documented job is only to show state and trigger the attempt. Another option is to hide the box or drop only the empty check. Either would leave public fields and designer code for a control nobody uses. Removing the label, the text box, their fields, their construction, their designer blocks and their Controls.Add calls keeps the form honest. The summary on the class and the one on btn_Activate_Click also need rewording, so they say that Activate runs QLicenseManager's validation and that the licensing component takes the key there.

The layout has to close the gap. lbl_NewKey sat at y 86 and txt_Key at y 83. I move btn_Activate from (204, 116) to (204, 86) and btn_Close from (285, 116) to (285, 86), keeping their x positions, and reduce ClientSize from 374×151 to 374×121, the same 30-pixel drop. txt_Key held TabIndex 0. The buttons keep 1 and 2, so tab order still starts at Activate. I also need to check that nothing earlier in InitializeComponent gives another control TabIndex 0 that would now take focus first.

txt_Key and lbl_NewKey are public, so I need to search the project for outside references, such as code that pre-fills the box or reads it after the dialog closes, before removing them. The Import window's Licensing form has the same members, the same empty-key check and the same layout, so it gets the identical edit: fields, check, designer blocks, button positions and height. Otherwise the two dialogs drift apart, and one of them keeps blocking users.

A test should pin down several things. Clicking Activate with no prior input goes directly into QLicenseManager's validation and does not show the "Please enter a license key." message. Neither form has a TextEdit among its controls anymore. Both buttons lie fully inside the 121-pixel client height and do not overlap the expiry row. After an attempt, the status, key and expiry labels show what QLicenseManager reports. That last point does not change, and it is the check that the dialog still grants nothing on its own.